Several UI test classes for the forms each define their own private helper for reading a form's non-public field by reflection. In one class it is called F, in another Get, and some classes also carry their own copy of a "find row by id" lookup. These near-identical copies drift apart in name and signature and make the tests noisier to read. There should be one shared, clearly named way to reach a form's private controls and rows, used the same way by every test class, with no change to what any test asserts.

The PR update test class has a one-line generic helper, F<T>, that reads a private instance field off a form via GetType().GetField with NonPublic | Instance binding and casts it. Most interactions in the class go through it: reading lbldesc, cmbmethod and txtcommitedqty, waiting on the dtsupplier DataTable, clicking btnUpdate, and reaching gridView2 and the bar button items. Forms6Tests and Forms7aTests each declare the same F<T>, plus a private Row(table, id) lookup. Forms7bTests has the same reflection helper under the name Get, restricted to Form, and does its own row lookup inline inside Field.

The problem is not a bug in any one copy but the repetition. The copies differ in small ways. The parameter is object in some and Form in another. Row takes object id in one class and int in another. A reader moving between files has to re-check each copy to confirm it does the same thing. The plan is to put a single reflection accessor on the shared Host test class under a descriptive name, FieldOf<T>. Row also moves there, typed so that both the int and string id callers still compile. Each test class then brings these in with using static DalteVel.Tests.Host.

I prefer a static import over prefixing each call with Host. because the call sites stay as short as they are now. The diff in the test bodies becomes a mechanical rename. It also fits how the files already lean on Host for Rows, WaitFor, Pump and Messages. I considered a shared base class for the test classes, but these are xUnit classes with no other shared state. A static import is lighter and does not force an inheritance relationship.

This class also has a Set helper that writes private fields such as OFD, path and attachment_name. Only this class uses it as far as I can tell, so I leave it local rather than widening the shared surface speculatively. It will sit next to the now-shared reader, which is a minor asymmetry I can accept. In this file System.Reflection has to stay imported for Set and for the GetMethod call on gridControl2_MouseClick. The other test files can drop the using once their helper is gone. Forms7bTests' Field should now route through the shared Row, which means Row must accept a string id there. Taking object and comparing ToString() forms, as the Forms6 copy did, covers both.

There are a few edge cases to watch. The shared FieldOf must keep object as its first parameter, because some callers pass forms typed as their concrete class and the Forms7b callers previously relied on Form. It must keep the same binding flags, or fields like tableLayoutPanel20 and dtecdate would come back null. A name clash could appear if any test class already has a member called Row or FieldOf, because a local member would shadow the static import. Forms7aTests' Status and Desc call Row with int ids, so the shared signature has to accept those.

No new tests are needed. The existing assertions serve as the check: supplier lists loading, the method switch to PCF-Local, committed-quantity validation messages, and the attachment upload, view and delete flow. They should all pass unchanged with the shared helpers in place. The build itself pins most of it down, since any leftover F or Get reference, or a missing using, fails compilation.